The handler for ultra objects still reaches the shared helper class through its full `SmartFrameware.Code` path in every call. The rest of the project is moving to one common set of imports, and other files already call the helper simply as `Code`. This file is now the odd one out: it is tied to a namespace name the project no longer spells out, and it may stop building once that path changes. Its calls should use the same short reference as the rest of the code, with routing, messages and paging behaving exactly as they do now.

Today this handler calls the shared helper only through the full `SmartFrameware.Code` name. That covers `UpdateVariables` when the object asks for variable updates, `GetActionType` for the settings action, the item path, the item event and the "/object/" sub-path, and `Message` for the settings error notice. It also covers `ShowMessage` for the "item not found" replies and `GetPageIndex` for paging. Every other reference in the file already uses short names such as `JavaScript`, `Titles`, `Messages`, `UltraUrl` and `ActionResult`, so these calls are the only place that hard-codes the helper's namespace.

The need comes from the wider cleanup around this file. Other files are losing their long per-file alias blocks and their `using SmartFrameware` lines. They now write `Code.Message` and `Messages` directly, where they used to write `Constants.Code.Message` or `Origin.Kernels.Messages`. That suggests the common names now come from one shared place, probably a set of global imports. Against that, the `SmartFrameware.Code` prefix is at best redundant. At worst it no longer binds, if the helper is not reached under that namespace any more. Either way it couples this file to a path the rest of the project has stopped relying on.

I will drop the prefix and call `Code` directly. The obvious alternative is a local `using` or alias at the top of this file. That would bring back the per-file import clutter the other files are removing, so it works against the cleanup. Leaving the full name alone is only fine if the namespace stays as it is, and I do not want this file to be the one that breaks when it moves. The call arguments stay as they are: the lower-cased object URL plus "/setting/", `UltraUrl.Combine(ItemOption, "/object/")`, the `ObjectPath` plus item name path, and the bracketed `"(" + ActionName + ")"` suffix. So behaviour should not move at all.

The real risk is name resolution. If more than one type called `Code` is visible here, the short name could become ambiguous or bind to the wrong class. One candidate is whatever `Constants.Code` was in the other file. An ambiguity would fail the build. A wrong match with overloads of the same shape would be the worse case. I still need to confirm that exactly one `Code` is in scope for this file, and that it has `UpdateVariables`, `GetActionType`, `Message`, `ShowMessage` and `GetPageIndex` with the same signatures. I should also check that `Code.Message(TempSetting.ResultType)` still returns what `JavaScript.ShowNotice` expects.

Beyond this file, I should search the project for any other `SmartFrameware.Code` uses and bring them in line in the same pass. Otherwise the cleanup stays half done. I also need to make sure the shared imports that other files now lean on actually include the helper's namespace. If they do not, every short `Code` reference fails together.

Most of the checking is the build itself: a clean compile with no ambiguity warnings around `Code`. Beyond that, a test should confirm a few things. The settings route still yields "save" and "clear" from the "/setting/" segment and falls back to the form for anything else. An unknown item or option still returns the find-item error with its name in brackets. An "object" event still reads the next segment under "/object/". A page index above zero still adds "Page=" to the loading URL, with "?" or "&" chosen as before. These tests pin down that the reference change altered nothing in routing or output.